The one-card slice tests leave out two services that the slice is meant to carry: the staff service (BaseStaffNewService) and the locker-usage main service (LockerUseMainService). Both should be in the slice's list of expected services and reachable by name, so regressions in locker check-in/update and staff deletion get caught.

The test builds a fixed array of service names for the slice, probably to check that the hosted slice exposes each one. Neither BaseStaffNewService nor LockerUseMainService is in it. The new behaviour tests get clients through host.Client using exactly those two names, so the name list has to include them too. Otherwise the list and the services the slice is expected to serve drift apart. I'll add each name in its alphabetical spot, matching how most of the array is ordered. BaseStaffNewService goes after AllDataUploadTaskService. LockerUseMainService goes right after LockerUseDetaiService. The spelling has to match the host.Client calls character for character, including case, because the names are plain strings.

The rest of the coverage lives in another file. One test runs the locker flow: the first Add takes the locker and records one usage detail. A second Add with ids set updates the same LockerUseMain row instead of inserting a new one, frees the locker, and stores the main id as the detail's Code. The other test checks that deleting staff removes the t_CardNoAndPeople binding for that IDNumber. I still need to check how the name array is consumed, so I know whether the host setup also has to register these services.